Scene files can only be created by deserialising an existing file, so there is no way to make a fresh scene for a chosen environment and player character. We need to create new scenes programmatically, and the player's name should appear in the scene's localised strings.

Today SceneFile has only the private serialisation constructor, which reads every field from a SerializationInfo. New scenes therefore cannot be built in code. This is part of a wider effort to let IO data types be constructed directly, alongside new public constructors for things like EnvironmentData, PlayerCharacterData and LearningJourneyFile. I'll add a public constructor that takes the locale Guid, the scene path, the environment path and the character path. It sets a new sceneGuid, sets loadedVersion to currentVersion and marks the scene dirty so it gets saved.

The environment and player data use their new parameterless constructors plus property setters, because no compiled environment is loaded at this point. The constructor then creates an empty LocalisedStringTable, adds the player's name under the given locale, and stores the returned Guid as PlayerNameStringGuid. Billboard data and the other collections I leave alone for now. I still need to check whether GetObjectData copes with them being null. A test should confirm that PlayerNameStringGuid finds PlayerName in the given locale and that serialising and reloading the scene works.